Our scenario tests press on-screen buttons by calling each button's click handler directly. That skips what a real player's touch goes through: whether the button is visible and interactable, and whether something on top of it, such as a tutorial dialogue or the level-up screen, would catch the touch first. Tests can therefore pass for flows a player could never finish. Every button press in the tests should go the way a player's tap does. Then a blocked, hidden or covered button fails the test instead of quietly going through.

Today this file presses buttons by calling OnClick on the ButtonUI or ButtonUI2 it finds. Examples are the level-up screen's "continueButton", the spa name popup's "applyButton", the massage speed-up button and the HUD staff portrait's "staffPortraitButton". Other test files do the same with friendsButton, btnYes, the alert's okButton and the dismiss popup's confirmButton. A direct OnClick bypasses the event system. It never checks whether the button is active, interactable or covered by another panel. So these tests say nothing about whether a player could actually press it.

I want one shared helper on TestGame that delivers a tap the way input would reach the button, and every test should go through it. Keeping it in TestGame means one place decides what "reachable" means. It also lets the helper accept both ButtonUI and ButtonUI2, since both are tapped here. The other option, asserting visibility at each call site before OnClick, would be repeated everywhere and would still miss an overlay in front of the button. Some calls stay direct, for example room.OnClick, hut.OnClick and ServicePopup().Exit(). Those are world objects or flow helpers, not HUD buttons, so I leave them alone for now.

The stricter press will probably expose tests that only passed because they bypassed the UI. In the friends test, the friends button only shows from level 2. The level-up screen waits for a screen free of tutorial dialogues, so that test has to get past the tutorial, level up and dismiss the level-up screen first. The credits test has to open settings through the HUD's settingsButton instead of calling InitializeCategory. In this file the speed-up loop already waits until the button is activeInHierarchy, and that wait now matters. A test should pin down that tapping a hidden or covered button fails loudly rather than running its handler.